In the route point rendering code, two local variables that receive the "is new" flag from GetGraphic have confusing names. The arrow point one is abbreviated to `apointIsNew`, and the comment one is called `clientDataIsNew` even though it has nothing to do with client data. Please rename them so each clearly matches the graphic it belongs to. Behaviour must not change.

For each route point, the method takes a graphic from the overlay through GetGraphic, which returns a graphic and a flag. When the flag is true, the graphic is new and gets added to `graphics`. Most call sites pair the graphic with a matching flag name, but two do not. The arrow branch uses `apointIsNew` next to `arrowPointGraphic`. The comment branch pairs `commentGraphic` with `clientDataIsNew`, which probably comes from copying another block and misleads anyone reading the comment rendering. I will rename them to `arrowPointIsNew` and `commentIsNew` so they follow the graphic names.

Both flags are deconstructed locals used only on the next line inside their own `if` block. The rename therefore stays within each block and touches nothing outside this method. I still need to check that neither new name is already declared in an enclosing scope of the method, because that would be a compile error in C#. Renaming is better than inlining `.Item2` or restructuring the calls, since it keeps the same pattern as the other call sites. There is no behaviour to test; the existing rendering tests, if there are any, only need to keep passing and the build must compile.